The report code-behind classes carry a lot of dead weight: sixteen-slot arrays for tax totals, "exists" flags, percentages and article counters, a `mostrarTotalesKilos` switch, and `using` directives for namespaces the file no longer needs. Nothing reads most of these, but they make every report look as if it tracks far more state than it does, and they produce warnings. I want this report class, and its sibling reports, reduced to the state it actually uses. Output must not change, and the project must still build cleanly.

Right now the class declares eight `decimal[16]` total arrays (`TotalesExentoIva` through `TotalIepsGasDisel`), eight `bool[16]` existence flags, six `TotalesPorc*` arrays, six `Porcentage*` arrays and `contArticulo`. All of them are allocated on every construction. `TotalesPorcDescuentoGlobal` is the one percentage array I keep. Beside `contador` and the other `mostrar*` flags sits an unused `mostrarTotalesKilos` flag. The file also imports `DataDynamics.ActiveReports.Viewer` and `SuperADMINISTRADOR.Core.Util`, which probably nothing references now.

The cause is plain copy-paste. The sibling reports carry the same block: one sized 16, one sized 12 with extra vendedor/trabajador sums, and one that declares the arrays without sizes. So I am cleaning them together rather than one at a time. I could fold the repeated arrays into a shared helper or base class, since the pattern suggests one. But that would keep state alive that nobody reads, and it changes structure for no gain. Deleting it is smaller and honest. I only drop declarations that nothing reads or writes, and I leave every live accumulator alone.

The risky spots are easy to miss. The summary above the helper says it "counts one formatted detail line into all 16 counters at once", so I need to check which array that method actually increments. If it touches `contArticulo`, that field has to stay. Any field I drop must have no remaining reference in this file or in any other partial part of the class. The summarized verifier report is becoming `partial`, so the same check applies there. I'll also search the report designer layout and any scripts for these names, because ActiveReports scripts can refer to code-behind members by name. The comment about 16 counters may need updating afterwards.

For verification, the main signal is that the solution compiles with no new errors. Beyond that, I'd render this report and its siblings against a fixed data set and compare the output page by page. The totals, the tax rows that show in the group footers, and the numbering from `contador` should all match what they are today.